The dormer drawing view no longer builds against the current BeaverDll. The library has renamed the members of several enums this view relies on: view types, display modes, position-mark positions, text place points, text frame types, measure text types, angle units and page types. The view should compile again and produce exactly the same drawings as before. That means the same dormer view angles, contour and material passes, label anchors and frames, decimal-degree angle dimensions and timber-axis calculation. Nothing the user sees on the printed or displayed dormer pages should change.

Today this view sets its dormer view type with `eViewTypes.dormer`. That happens in the constructor, when the partial graphics get their angles for the top, left, right and ground views, and in the print routines that create missing partials on demand. Hidden-surface passes switch `mDisplayMode` between `eDisplayModes.hiddenline` and `eDisplayModes.materialColor`. Stud labels are placed with `ePosMarkPosition.ComponentMiddle`, `ComponentBegin` and `ComponentEnd`, and their anchors come from `eTextPlacePoint` members such as `top_left`, `center_left`, `bottom_center`, `bottom_left` and `top_center`. None of those member names exist in the library any more, so every one of these references is now a compile error.

The cause is purely the library's renaming. I don't want to add aliases or a local translation layer. That would leave two vocabularies in this file and hide which library member is actually used. Instead I replace each old member with the new one that means the same thing. Dormer becomes `eDormer`. Hidden-line becomes `eContour` and material colour becomes `eMaterial`. Component middle, begin and end become `eMiddle`, `eTop` and `eBottom`. For text anchors, top-left becomes `eTLP`, centre-left `eMLP`, bottom-centre `eBMP`, bottom-left `eBLP` and top-centre `eTMP`. Frames become `eRectangle` and `eNone`, the decimal measure text becomes `TT_VALUE`, degrees becomes `dAU_DECIMAL`, and the page type passed to `FormularCut` becomes `ePage_CutDetail`.

I pick each replacement by meaning, not by spelling, and I still need to check a few of them against the library. The begin/end-to-top/bottom pair matters most. In the stud-value code, `Position` decides whether the label point is pushed from `axisP1` toward `axisP2` or the other way. If `eTop` doesn't really mean "component begin", labels would jump to the wrong end of every timber. The angle-unit comparison feeds a boolean into each angle dimension. If `dAU_DECIMAL` is not the member the dialog stores for plain degrees, every dormer angle would quietly switch format. `ePage_CutDetail` is the page type passed in `GetTimberAngle`, and I should confirm it still makes `FormularCut.GetAxis` return the timber axis.

The neighbour test in the added-info loop needs care. It switches a label to the bottom-left anchor when the timber is close to the previous one, and, for the Z-distance test only, guards against two bottom-left anchors in a row through `lastPlacePoint`. Both the comparison and the assignment must use the same new member. Otherwise the guard never fires, and stacked labels can alternate wrongly. The same applies to `lastPlacePoint`'s initial value of centre-left, which must stay distinct from bottom-left. The short-timber rule keeps top-centre only when `length < 150`, and that threshold stays as it is.

Beyond this file, other views and printouts in the project use the same enums and need their own migration. I treat each of those on its own terms rather than assuming a one-to-one text substitution carries over. A project-wide build is the real completeness check, because any missed member fails to compile rather than misbehaving.

A test should pin down behaviour, not names. For a sample dormer, it should check three things. Every partial's `mViewAngles` carries the dormer view type with the expected rotations (90 for top and ground, and the rotZ ± 90 side views). The hidden-surface calls receive contour mode for the main and side views and material mode for the included-ID overlays. Stud labels land at the same axis end and with the same anchor and frame as before, including the close-neighbour case, a timber shorter than 150, and labels with and without `posLabel`. An angle-dimension case under degree input should confirm the format flag is still true.